The gon-to-radian factor 200/π (63.66197723675813) is typed out as a bare literal in several places. These include this line-geometry projection, the job XML import, and the angle conversion helpers. The factor should come from one shared definition, so every conversion uses the same value and its meaning is obvious.

Right now the projection onto the line works like this. It divides the gon angle by the literal 63.66197723675813 inside Math.Cos, which gives the along-line distance x. It uses the same literal inside Math.Sin for DeltaLateral. Chainage and elevation then follow from x. The same magic number sits in the JobXml import and in Angles.Rad2Gon/Gon2Rad. A typo or truncated copy in any one of them would drift silently, and readers have to rely on comments to know what the number is.

I want a single named value, RHO, in the shared geometry constants. Every call site should use it. I'm not routing everything through Angles.Gon2Rad here. That helper itself needs the constant, and a direct division keeps the math unchanged. This file needs the Constants namespace to resolve, which is probably a using directive or qualification I still need to check. Tests should pin that Chainage and DeltaLateral are identical to before. For example, an angle of 100 gon should give an x of about 0 and a lateral offset equal to the length.